Two bugs in World. First, GetPlayerStartPosition crashes with a null reference when it is called with no player, when it should fall back to a default spawn position. Second, the check for a nearby tile of a given id ignores tiles queued during the current generation, so same-type tiles can end up placed too close together.

In GetPlayerStartPosition the early return covers both the uninitialized case and the null-player case, but it then calls DefaultSpawnPosition(player.LocalClient.MyId.Value). That throws whenever player is null. The simplest fix is to keep the guard and choose the id source. If the player exists I use player.LocalClient. Otherwise I use this world's own LocalClient, since World is a NetBehaviour and probably has one. I should check that LocalClient is set in the paths where player can be null. A test should call it with null and get a default position back with no exception.

The proximity scan loops over i and j within range and compares GetTileId against id. GetTileId only reads the world's committed data, so tiles waiting in TilesToCreate during the same generation pass are invisible to it. I also check TilesToCreate for an entry with the same Index and PrefabId. This is a linear search per cell, which is acceptable for now. It relies on Index equality working and on the file already using System.Linq, and I still need to confirm both. A test should queue a tile and check that the same id is then detected nearby.